Several key identifiers in the test metadata are misspelled. In the aggression questionnaire's Keys class, AgressionIndex, PhysicalAgression, IndirectAgression and VerbalAgrgression are misspelled, and in the subjective control (УСК) Keys class, Internality_in_arhievement_field_Stens is misspelled. The names should be spelled correctly so the tests read cleanly and are easier to find. The Russian display strings must stay exactly as they are.

The Keys classes here hold static readonly string fields. Their values are the Russian scale names, such as "Индекс агрессии" or "Интернальность в области достижений", and other test code uses those values as dictionary keys. The problem is only in the C# field names: "Agression" lacks a g, "VerbalAgrgression" has a stray "r", and "arhievement" should be "achievement". The values are what end up in dictionaries and reports, so I rename only the identifiers and leave every string literal byte-for-byte unchanged. That way nothing observable shifts. I rename in place rather than adding correctly spelled aliases beside the old fields, because aliases would leave two names for the same key.

Because these are public fields, every reference has to move with them. The report generator test for the aggression questionnaire builds its Max, NormalityLow, NormalityHigh and SubScales dictionaries from these keys, and the УСК report test builds several score dictionaries from Internality_in_achievement_field_Stens. I'll update those and realign the padding in the initializers. I still need to search the whole solution for any other use of the old names. The compiler will flag any I miss. The existing report tests should pass unchanged, since the keys resolve to the same strings as before.